In the standard view, after a successful add, edit or delete, the message shown earlier, such as an old validation or error note, stays on screen. It should be cleared once the operation succeeds, so users aren't left reading something outdated.

Right now the add, update and delete paths in this presenter update _entities, adjust the grid through TypedView (AddRowAndSelectIt, UpdateSelectedRow, RemoveSelectedRow) and call RefreshTree. Nothing in the success branch clears the info area. So whatever message an earlier failed attempt left stays visible. Each of these paths has a catch block, which probably shows a message on failure, though I still need to check that.

I'll call View.HideInfo() in each success branch, after the grid is updated and before RefreshTree. Clearing at the start of each operation would also remove a message a moment before a fresh failure replaces it. I prefer clearing only on success here. The tree view is handled separately: it clears its own message when leaving the idle state, and the calendar-assign command does the same. A test should fail an add, then succeed, and check that HideInfo is called. It should also check that a failure still leaves its message visible.